The scene-building code says the same things many times over. Lootable objects each add their own trigger collider. Loot lists are built by hand in several places, or parsed inline from strings like "Wood 5, Stone 2". The looting setup also configures unrelated inventory UI: the hot panel size, the drag group and the use button on stacks. I want one consistent, short way to declare a lootable thing and its loot, and looting setup that covers only looting, with the same behaviour in game.

Right now `Lootable<T>` creates the object with `Obj(name, (Transform)null, x, 1, 40)` and adds a `BoxCollider` with `isTrigger = true`. It then splits the loot string on ", " with empty entries dropped. It splits each entry on a space and builds a `Loot` with `name` and `item` from the first word, and with `minCount` and `maxCount` both set to the parsed second word. The hunters' pack, the supplies pile and the animal's meat build their `Loot` lists by hand instead. The recipe ingredients in `Items` use almost the same string parsing. So I'll give the loot string one parser that sits in `Items` next to the recipes, and one helper that makes a trigger collider, and use both everywhere. That is better than keeping a lambda in each scene file. One detail needs checking: the inline version sets `name`, but the hand-built lists don't. The shared parser should probably keep setting it so bag contents still show names.

The `(Transform)null` cast only exists to choose an `Obj` overload. Before I drop it, I need to confirm that `Obj(name, null, ...)` still resolves unambiguously. The hot panel limit of 6, the `CanvasGroup` on `PartPrefab` and the "Use" button wired to `UseItem` don't belong to looting. They have to be set up where the inventory UI is built, or stacks lose dragging and using, so I'll move them there and trim the summary comment to match. A test should check that a loot bag and a bush still hold the same kinds and counts, that their colliders are triggers, that the hot panel still allows six kinds, and that the use button on a stack still calls `UseItem`.